In the power-up shop menu, the code that shows the selected power-up and handles buying an upgrade uses misleading local names. The current upgrade level is stored in a variable called `cost`, and the effect value for that level (fuel amount, magnet or shield duration, nitro amount) is called `price`, which also shadows the menu's own price text field. A doc comment has to explain the mix-up. Anyone changing upgrade pricing or levels is likely to misread this. The names should say what the values are, and the shop should behave exactly as it does now.

Right now `RenderSelected` declares two locals, `cost` and `price`. For the selected index, `cost` takes the player's level from the matching `Setups.PowerUp...Level` property. `price` takes the effect value from the matching table, such as `Setups.FUEL_QUANTITY[cost]` or `Setups.MAGNET_DURATIONS[cost]`. That value is formatted into the description text. Later the same `cost` is compared with 4 to hide `UpdatePanel`, and `item.costs[cost+1]` gives the real price of the next upgrade, which goes into `this.price.text`. So a variable named `cost` indexes the cost table without being a cost, and a local named `price` sits next to a field named `price` that really shows a price. The summary comment exists only to warn the reader about this. The purchase method has the same problem: it reads the level from PlayerPrefs into `cost` and writes back `cost + 1`.

I'll rename the level to `level` and the effect value to `quantity`. Only `level` fits every branch exactly: fuel and nitro are amounts, and magnet and shield are durations, but "quantity" is still more accurate than "price" for all four. Renaming the field or the tables would reach beyond this class and add risk for no gain. Renaming only the locals keeps the change inside these two methods. It also stops the local from shadowing `this.price`, so the `this.` qualifier is no longer needed to tell them apart, though I'll leave it in place. The doc comment gets cut down to the one fact still worth stating: the effect value for the current level appears in the description.

Behaviour must not change. Every read and write stays the same: the same tables indexed by the same value, the same `== 4` check for the top level, the same `level+1` lookup into `item.costs`, and the same PlayerPrefs key, incremented by one. The `costo` and `coins` names and the `Setups.Coins -= currentCost` deduction stay as they are. I need to make sure I catch every use of the old names in both methods, because a missed one would either fail to compile or, worse, resolve to the `price` field.

To verify, I'll check that each of the four power-ups shows the same description value and the same next-level cost before and after the rename. The panel should still hide at level 4, and a purchase should still raise the stored level by exactly one and deduct the displayed cost. Since nothing observable changes, a clean compile plus a manual pass through the shop at a low level and at the top level should be enough.